The career checkout tests for pouring and seasoning are not honest about how a player does these things. The olive-oil test rotates the bottle's transform upside down, and the salt test calls the shaker's add method directly. Neither goes through the click-on-target interaction, mouse tipping or right-click cancel that a player actually uses. So the tests can pass while the real input path is broken. The tests should drive both scenarios through player input from start to finish: bringing the bottle over the target, tipping or shaking it, and setting it upright again. They should also still check the shipped pour rate, where the liquid and salt end up, and the pouring monitor.

Today the oil test places a frying pan half a unit straight below the bottle using `Below`. It sets the bottle's rotation to 180° about X and waits for fluid to reach the pan. It asserts `AddingStart` and the mixture ID, checks the pouring window, measures ten-ish 15 g drops over 60 steps, and then resets the rotation to identity to stop the pour. The salt test flips the shaker the same way and calls `StartAddAmount(salt.quantityPerSphere)` itself, and its comment says plainly that it imitates what the tilt strategy's click would do. Both tests reach past the input layer. A regression in how a click on a target starts the tilt context, or in how mouse movement tips the bottle, would go unnoticed.

I want each test to begin the way a player does, with `ShelterKitchen.Click` on the target while the bottle is in hand. The game should then move the bottle over the target and tip it. This means the target can no longer sit directly under the hand. A real counter item is in front of the player and lower, so I am replacing `Below` with `Before`, which offsets by (0.3, -0.5, 0.4). That keeps the target reachable and clickable without sitting inside the bottle. Both tests here use `Below`, and it probably has no other callers.

For the oil, the click alone should tip it past level so that drops start. I then want to pin the maximum-rate claim. I hold the left button and push "Mouse Y" to -10 for 10 steps, which should take the bottle to its steepest tilt where a drop is 15 g. After that I zero the axis and measure over 60 steps, against the same 9–11 drop bounds as before. The rate expectation stays unchanged. Only the way the bottle reaches full tilt is different.

Stopping should also go through input. I release the left button and press the right button for one step, which should cancel the context and set the bottle upright. I wait until `ContextStrategyController.Me.IsCurrentContextMode` is false and `AddingStart` is false, instead of asserting after a fixed two steps, because the return animation may take a variable number of frames. The mass-balance check, stock minus remaining equal to what is in the pan within 0.001, stays as it is. I am dropping the early `Assert.True(oil.AddingStart)`: once pan fluid is positive, pouring has obviously started, and the flag is an internal detail.

For the salt, clicking the tomato should bring the shaker over it turned upside down, and holding the left button should shake it. I hold the button until a salt entry appears on the tomato's `virtualProductPartStats`, then release it. The monitor checks are the same as before: the window targets the tomato and has no container. I am also adding `LoggedErrors` to the salt test, so that an exception on the input path fails the test instead of passing silently, which the oil test already does.

There are some edge cases to consider. The click has to resolve to the intended target despite the offset. The held button must not be mistaken for a new click. The right click has to land while context mode is active. The 300- and 120-step bounds should leave enough room for the moving-over animation. No code outside this file should need to change, assuming the click and input helpers already exist. The test names change to describe the in-hand click flow.